On Windows, every call to the system-uptime helper creates a "System Up Time" performance counter and never releases it. Callers that ask for uptime repeatedly build up leaked counter handles. Each lookup should free its counter once the value has been read, and the returned uptime should stay the same.

The uptime helper has two paths. Where /proc/uptime exists, it reads the first field and parses it with the invariant culture. Otherwise it constructs a System.Diagnostics.PerformanceCounter for "System"/"System Up Time", calls NextValue once to discard a possibly-zero first sample, and returns the second sample as a TimeSpan. That counter is IDisposable, and it is never disposed. Its underlying resources are left for finalization, which is nondeterministic and wasteful if uptime is polled often.

I'll wrap the counter in a using block and return from inside it, so disposal happens on return and also if NextValue throws. I considered caching one counter in a static field, but a long-lived instance needs its own lifetime handling. The helper is probably not called often enough to justify that. I'm keeping the warm-up read, and the /proc path doesn't change. A test can only check that the Windows path still returns a positive uptime. Disposal itself is hard to observe directly.